The version annotations on web interface configuration DTOs pass AdaxesVersions members directly as attribute arguments. This ties the version catalog to values C# allows in attributes. We want annotations that name a version, still checked by the compiler, so the catalog can change freely.

Today many DTO classes and properties, including MoveExchangeMailboxActionDto and its ParametersCustomization, carry an AdaxesVersion attribute built from an AdaxesVersions member such as Adaxes20153 or Adaxes20163. Attribute arguments must be compile-time constants. So the catalog can only hold constants, not richer version objects or values computed at run time. The plan is for the attribute to take the member's name as a string, and I expect version resolution to move into whatever code reads these attributes. That code still needs a look.

I use nameof rather than plain string literals. A renamed or deleted version then still breaks the build, and find-references keeps working. UntilVersion has to switch to a name too. It appears together with the constructor argument on the obsolete Parameters property of ModifyExchangePropertiesActionDto, so the attribute's property type changes along with its constructor. Every usage across the DTO files has to change together, or the build fails.

A test should pin down three things. First, every name in an AdaxesVersion attribute resolves to a known version. Second, since/until filtering gives the same results as before; for example, Parameters applies from Adaxes20153 through Adaxes20162 and is excluded after that. Third, ParametersCustomization appears only from Adaxes20163.